In SaveScript_Enum, calling Clear() or Delete() wipes the save data in the adapter, but the class keeps its in-memory caches and "loaded" flags. After a clear or delete, reads still return the old values from memory, so the game keeps acting as if the old save exists until restart. That is wrong for things like resetting progress or deleting a profile. After either call, the next read of any save field should come from the adapter's now-empty or default state. The doc comments should describe this behaviour.

Right now Clear() and Delete() only forward to _api.Clear() and _api.DeleteFile(). The doc comments openly say the memory caches and loaded flags are left as they are. Every getter in this class probably checks a _loaded_X flag or a null _mem_X before going to the adapter. So once a value has been read, it stays pinned in memory. After a clear, the adapter is empty but the class keeps serving stale data. If a later write goes through, that stale data could also be written back.

I'll add one private helper that both methods call after the adapter call. It returns every cached field to its unloaded state. For dictionary and collection-style fields such as _mem_ADBUFF_Timer, _mem_GD_Step, _mem_SkinStates and the WS_* maps, setting them to null is enough to force a reload. Scalar-style fields use a _loaded_ flag, and I set each of those to false. Where a field also holds a reference object (AppVerLog, Boat_FishDic, BoatStates, FishCdData, FlockData, LogoutTime), I null it as well so the stale object is released. One helper is better than resetting inside each method, because Clear and Delete share the exact list. I considered replacing the cache fields with a fresh instance, but this class is probably referenced directly, so swapping it out isn't practical.

The main risk is missing a field. I need to check every _loaded_/_mem_ declaration in the file against the reset list, including Boat_Fish and the FC_* entries. The comments on both methods also have to change. Flush is left alone.

A test should cover this: load a value, call Clear(), and check that the getter returns the adapter's default. Then do the same with Delete(). Ideally the test touches a dictionary field, a flagged scalar, and a nullable object like LogoutTime.